The odometer value (Hodometro) on these vehicle value objects only works when the process runs under a culture whose decimal separator is a comma. Under a dot-decimal culture, reading rebuilds the "integer,three-digits" text and misreads or rejects it. Writing formats the number with a dot, so it never splits into Hodometro1 and Hodometro2. A fraction longer than three digits also becomes a Hodometro2 that does not read back the same. The odometer should store and read the same way on any server culture.

Today the getter joins Hodometro1, a comma and Hodometro2, padded and cut to three digits, then hands that text to Convert.ToDouble with the current culture. The comma only works as a decimal point where the culture says so. The setter has the same flaw in reverse. It calls value.Value.ToString() with the current culture and splits on ','. Under a dot-decimal culture there is no comma, so the whole text, say "12.5", goes to Convert.ToInt32 and throws into the catch. The setter also pads the fraction to three digits but never cuts it. A value like 12,3456 stores 3456 in Hodometro2, while the getter reads only its first three digits, so the value read back is not the value written.

I'll pin the format rather than switch to the invariant culture. With the invariant culture, the comma in the built string and the split on ',' would both have to become dots. A fixed NumberFormatInfo with "," as decimal separator keeps the "int,fff" layout and the existing comments true. I'll pass it to both Convert.ToDouble and ToString. I'll also cut the setter's fraction to three digits with Substring(0, 3) so a write reads back consistently. That also keeps a very long fraction from overflowing Int32. Several sibling value objects, in Dominio.Veiculos and Dominio.VeiculosGenerico, copy this logic and need the same edit, along with their comments.

Tests should run under a dot-decimal culture such as en-US and a comma culture such as pt-BR. Setting 12.5 should give Hodometro1 12 and Hodometro2 500 and read back 12.5. Setting 12.3456 should give Hodometro2 345. Both parts null should still read as null.